The order and notification emails in this controller always go to one SMTP server whose name is written into the code at every place that builds a client. There are five such places. Whoever runs the site cannot send mail through a different server, for example a local test relay or another provider, without rebuilding. The server name should come from the application's settings, like the sender address and password already do, so each deployment can choose it.

Right now each mail-sending method in this controller builds its own SmtpClient from a literal host string. It then sets Port to 587 and takes credentials from ConfigurationManager.AppSettings["EmailSender"] and ["EmailPassword"]. Three of these methods load an order first and return early when ordine is null. The other two read the credentials just before building the client. Unlike the credentials, the host does not come from configuration, so this code can never be pointed at a test relay or another server.

The fix is to read the host from an app setting at each of the five construction sites, next to how the credentials are read. I'm keeping the port at 587 and leaving the rest of each initializer alone. Folding the five copies into one shared factory method is tempting, but that refactor is wider than the need. A setting named for the provider fits the wider effort I'm making across the project. Other controllers move their own Aruba and Gmail hosts, and the Places API URL, to settings too, and they all use the same key names. The setting has to exist in the configuration file with the current host as its value, so that behaviour in production does not change.

There is one edge case. If the key is missing, the client gets a null host and probably fails only when it tries to send. So I want to confirm that the config entry exists in every deployment. A test should check that sending an order email reaches whatever host the setting names.